When the piece browser is docked on the right side, its navigation bar is placed beyond the browser's right or bottom edge. That puts it off screen, so the player cannot reach it. The navigation bar should sit on the screen-facing side instead: along the browser's left edge, or its top edge in horizontal layout. This should hold both at rest and while the browser slides open or closed.

Right now the layout code always puts navigationRect just past the far edge of browserRect. In vertical mode that is X = browserRect.X + browserRect.Width, and in horizontal mode it is Y = browserRect.Y + browserRect.Height. Its width or height is Size / 2. That works for the left-docked browser. For Side == DrawSide.Right, though, the far edge is the screen edge, so the bar ends up outside the visible area. The opening-animation branch has the same problem. For the right side it shifts browserRect by (1 - openingAmount) of its extent and then re-anchors the navigation bar after the browser's far edge. So the bar stays off screen during the slide as well.

The fix is to mirror the placement when the side is Right. In the layout pass I subtract Size / 2 from browserRect.X (or Y). In the animation pass I subtract navigationRect.Width (or Height) from the shifted browser position, so the bar moves along with the browser. I keep this as a conditional on Side inside the existing blocks instead of restructuring the rect computation. The left-side branches keep their current arithmetic. The comment should say why the right side differs.

A test should dock the browser on the right and check that navigationRect.Right equals browserRect.Left. It might also be worth checking the horizontal layout and a mid-animation state. Hit-testing or drawing code that assumes the bar sits after the browser probably needs a look too.